When a user inserts an RTF file at the caret, the text and bold formatting come through, but paragraph justification set in the file (such as justified alignment) does not seem to reach the document. Inserted paragraphs should keep their alignment, and the surrounding paragraphs should stay as they were.

The insert-file test writes a small RTF with two paragraphs, inserts it into "One.\nTwo." at offset 2, and checks only character formatting: bold on B2, not bold just after it. Paragraph properties from the file are probably dropped or flattened where the inserted content is merged into the editor's model, so a \qj on the second paragraph never shows up in InputFormat. I want insertion to carry paragraph formatting through, scoped to the paragraphs that came from the file.

To pin this down I'm adding \qj to the B2 paragraph. After the existing check at offset 7, InputFormat.Justified must be true there. Then, selecting at 0, the host paragraph's original start, it must stay false, so justification is not spread to the paragraph the file was inserted into. The fix itself belongs in the insert and RTF-merge code, which still needs a look to see where paragraph attributes are lost.